The pipe that builds "also purchased" recommendations is hard to read and review. Its queries are cluttered with redundant casts and spelled-out generic type arguments. The check that skips a page when the product service reports "not found" compares the sub-code against a bare number (1002) instead of the named value. Please tidy this pipe so it reads like ordinary hand-written C#. Behaviour must not change: the same products, in the same score order, with the same paging, capping and error handling. The goal is to make future changes and reviews of the recommendation logic less error-prone.

Today the pipe reads `ProductAlsoPurchasedWith` rows whose `ProductId` is one of the input ids and whose `MatchProductId` is not. It groups them by matched product, sums weighted scores, orders by score and then by id, and pages through the results `maxResults` at a time. Each page of ids goes to the product service. The returned `ProductDtos` are joined back onto the id list so score order is kept. The loop stops once enough products are collected, skips a page when the sub-code is 1002, and otherwise ends with an error. The logic is fine. The noise is the problem: `(IEnumerable<Guid>)parameter.ProductIds` passed to `WhereContains`/`WhereNotContains`, `Any<Guid>()`, `Take<ProductDto>`/`ToList<ProductDto>`, and a `Join<Guid, ProductDto, Guid, ProductDto>` call where every lambda is wrapped in an explicit `Func<...>` cast.

I want to drop the casts and explicit type arguments and let inference do the work. This only holds if inference picks the same overloads. `WhereContains` and `WhereNotContains` probably take an `IEnumerable<Guid>`. If `ProductIds` is already a list or array of `Guid`, it converts implicitly, but I still need to confirm no other overload, say one taking a different collection type, becomes a better match without the cast. `list` is a `List<Guid>`, so `Any`, `Join`, `Take` and `ToList` resolve to the same `Enumerable` methods. The join's key and result lambdas infer `Guid` and `ProductDto` from `list` and `ProductDtos`, and since `list` is the outer sequence, score order is unchanged.

For the sub-code, I would rather compare against the enum member than cast to int and test for 1002. `SubCode.NotFound` is the natural name, and the task already describes this as the not-found skip. However, I must check that `NotFound` really has the value 1002 in the `SubCode` enum. If it does not, the skip-and-continue path would silently change into an error exit, which is exactly the kind of drift this cleanup must avoid. I'll also confirm that `productCollectionResult.SubCode` is typed as that enum, so the comparison compiles without a cast.

Nothing else in the pipe changes. The early return, the zero-or-negative `MaxResults` fallback to `DefaultPageSize`, the cap of 25, the `Skip(num * maxResults)` paging and the break once `productDtoList.Count >= maxResults` all stay as they are. Tests should pin down three things. First, results keep score order even when the service returns DTOs in a different order. Second, input products never appear among the matches. Third, a not-found sub-code moves on to the next page while any other failure returns an error.